When a customer's plan makes the whole bill free (for example a 300.00 Car Wash covered by the plan) and the branch also runs an active flat cash campaign, such as 50.00 off any bill, adding the free items at payment does not give a clean result. The bill should simply show the free item taken off in full and 0.00 due, with the flat offer having nothing left to reduce. This needs to work, and an end-to-end test should cover it so it keeps working.

Today the campaign branch turns a Cash offer into a percentage before it looks at which items can take it. It divides OfferValue by the sum of TotalPrice minus DiscountTotal over every item in _serviceItemList, then spreads that percentage only over items that do not already carry a campaign Free discount or an AMC Cash0Out benefit. Once the plan benefit brings the remaining balance to zero, that division hits a zero decimal, which probably throws. The offer and complimentary spreading in the other view model has the same zero-total division, and its comments already flag it. There is also a quieter fault: the base of the percentage includes items that are then skipped, and for a Locationless campaign it includes items that fail IsCampaignApplicable, so the shares do not add back up to the offer amount.

I want to work out the eligible items first, then take the balance over those eligible items that also pass IsCampaignApplicable when a campaign was found, and treat a zero balance as a zero percentage. I could catch the failure or drop the offer when nothing is left. But a zero percentage keeps the loop the same and still records the offer at 0, which matches what happens in practice: a flat discount on nothing takes nothing off. The two spreads in the other view model, for offers and for order complimentaries, get the same zero guard, with their comments rewritten to match.

The new test seeds the garage, a customer plan valid for about a year, and an anonymous Operational Cash campaign worth 50. It checks out Kavya Raman, adds Car Wash at 300.00, and goes to Payment. It then checks that the dialog message contains "Add the free items", answers Yes, and waits for "-300.00" and "Amount due 0.00".